Vertical line items in this charting code build their two-point arrays with the unqualified name `PointFloat`. Now that another `PointFloat` type is probably in scope, those arrays are not the rendering-engine point type that `qpnhv` and the other rendering calls expect, so the code fails to build or mismatches types. Every point array passed to rendering should be the `Arction.RenderingDefinitions.PointFloat` type again.

In both branches that draw the vertical line, `drawPos` sits at `ls.cjkpv.Left` plus half of `m_dWidth`. Each branch then passes `new PointFloat[] { ... }` to `this.wtenx.qpnhv` along with `true`, a line style and `false`. The first branch uses a copied `lineStyle` and the second uses `ls.m_lineStyle`. The bare `PointFloat` in the array creation probably now resolves to a different type than the one `qpnhv` takes. The same pattern turns up in other files, where declarations say `Arction.RenderingDefinitions.PointFloat[]` but allocate `new PointFloat[...]`, and where lists of point arrays now need `.ToRenderingEng()`.

The smallest fix is to fully qualify the array element type at both call sites. A file-wide using alias would also work, but it is easy to misread and it differs from the explicit qualification the sibling files get. I leave the element constructors `new PointFloat(drawPos, ...)` unqualified. That still needs a look: it compiles only if the name resolves to the same type or an implicit conversion exists. The project must compile cleanly, and a rendering check should confirm the line still spans `Top` to `Bottom` at `drawPos`.